In TakeCareOfTemperatureMonitor, the method that toggles the swamp's Yuki atmosphere keeps the fetched behaviour in a variable called only "component". That name says nothing about what it holds. The variable should have a descriptive name so readers can follow the method, with no change to behaviour.

The method returns early when there is no current scene behaviour object. Otherwise it fetches an SBV_VernieSwamp_YukiAtmosphere with GetComponent and returns again if that is null. It then calls either ActivateAtmosphere(false) or DeactivateAtmosphere(false), depending on the activate flag. The generic name "component" makes a reader look back at the GetComponent call to learn what the object is. I'll rename the variable to yukiAtmosphere, matching the type, and update the null check and both calls that use it.

This is a local rename only. The early returns, the null guard, the branch on activate and the false argument to both calls all stay the same, so behaviour does not change. No other files reference a local variable, so nothing else needs editing. I don't need a new test. Any existing coverage of activating and deactivating the atmosphere should pass unchanged, and a compile check is enough to confirm the rename is complete.